Two audio problems need fixing. A fade-in sound effect should always start from silence, even when the source is already at full volume. And when the scene has no AudioEffectPlayer, the one that Singleton supplies cannot play anything. Both make sound effects unreliable.

The fallback in AudioEffectPlayer.Singleton builds the component with new AudioEffectPlayer(). That gives it no GameObject and no AudioSource, and Start never runs, so PlayOnGo on it cannot set a clip. Searching harder would not help, because there is nothing in the scene to find. My fix is for the fallback to create a GameObject, add an AudioSource to it, and then add the player. Start then runs before the next frame, the same as for a player placed in the scene. The cached _Instance may point at a destroyed object, so I need to check that Unity's null comparison sends it back to the fallback.

The fade-in fix lives in the playback code, which I still need to look at. The fade probably starts from whatever volume the source already has, so it should reset to silence first.

For tests, I play a FADE_IN after the source sits at full volume, run 60 frames, and expect the volume between 0.2 and 0.3. I also build the scene, destroy its player, load a bgm_flag of 1, run one frame, call PlayOnGo, and expect the clip se_01.